Local names in the TargetPortalAccess group and guild ownership checks are misleading. In the group check, the group reference is named `me` even though it belongs to the portal's owner. In the guild check, the guild reference type is named `owners`, which reads like a list of owners. Future readers could misread whose membership is being tested. The names should say what the values are, and behaviour must not change.

The group check walks the player list until it finds the entry whose user id, with "Steam_" stripped, matches the stored `owner`. It then builds a group reference for that player and tests whether `_groupPlayers` returns an IList containing it. That reference belongs to the owner, not the local player, yet it is called `me`, which suggests the opposite. I'm renaming it `ownerRef` so the membership test clearly reads as "is the owner in my group". In the guild check, `_guildRefType` is copied into a local called `owners`. It is a Type used for `Activator.CreateInstance` and for the `id` and `name` field lookups, so I'm calling it `refType`.

This is purely a rename inside two methods, so nothing else needs to change. All the logic stays the same: the `Contains("_")` test that puts "Steam_" back on the id, the early returns when guilds aren't loaded or there is no members dictionary, and the `members.Contains(probe)` call. Any existing tests of these checks should pass unchanged. If I add one, it should pin down that the owner's group membership, not the caller's, decides the result.